In the exclusive equipment item script, the field that holds the running experience total for an item used as upgrade material is called `num`, even though its comment describes it as the material experience. The generic name makes the recursive experience calculation hard to follow. The field should get a name that says what it holds, with no change in behaviour.

Right now `num` is a private int that the refresh path sets to zero before calling `GetExp(data.lv)`. `GetExp` then walks the level down recursively, adding 3000 + 1500 * level to `num` at each step, and returns `num * 0.8f` cast to int. The comment's lv 3 example works out to 13500 and then 10800. The name `num` says nothing about this, and it sits right beside `exp`, which holds the final result. A reader can easily confuse the two, or miss that the field carries state across the recursive calls.

I'm renaming it to `expSum` to mark it as the accumulated, pre-scaling sum. I'm keeping the field rather than rewriting `GetExp` to return and add values without shared state. That would be cleaner, but it changes the structure, and this task is naming only. Every use has to be renamed: the declaration, the reset, the accumulation, the return expression, and both comments that mention it. The field is private, so nothing outside this class should need a look. A test should pin down that lv 3 still yields 10800.